Opening View > Windows > Spline Tools Window or Tweak Settings Window shows a window with nothing in it, so those tools can't be used from their windows. Each window should show its panel, and the tweak settings panel should fill the window's width.

Right now the form creates splineToolsControl and miscModControl and adds both to the form's own Controls. They are never parented to dockPanelSplineTools_Container or dockPanelTweakSettings_Container. The menu items mnuSplineToolsWindow and mnuTweakSettingsWindow toggle the dock panels through modelingWindowListController, but those containers hold nothing, so the windows open empty. The fix is to add each control to its matching container instead of to the form.

For the tweak panel, being parented isn't enough. Its width has to follow the container, so after reparenting I call miscModControl.SetSizeEventControl(). I assume that wires up sizing against its new parent, but I still need to check. If it runs before the reparenting, it would hook up to the form instead. The test opens each window through its menu item, then checks three things: the host container and the panel are both visible, the panel's Parent is that container, and the miscModControl width equals the tweak container's ClientSize.Width.